When a draft is saved without a date, the upgraded database fills DateOccurred with a value that is not a valid date, because its default is a generated ID and not a timestamp. Currency exchange-rate "last updated" columns have the same bad default. Drafts without a date should get the current date and time instead.

The DraftEntity table created in the v0286 upgrade defines DateOccurred as AsDateTime() with WithDefaultValue(SystemMethods.NewSequentialId). So a row inserted without a date gets a sequential GUID-like value where a timestamp belongs. The v0139 upgrade has the same mistake on Currency.ManualExchangeRateLastUpdated and RetrievedExchangeRateLastUpdated, both NotNullable. The fix is to use SystemMethods.CurrentDateTime in all three places. That keeps the column non-null in practice and gives a meaningful value. Dropping the default would leave the NotNullable currency columns without one.

Databases that already went through these upgrades keep their old defaults and may hold bad values. That probably needs a separate look, along with any other NewSequentialId defaults on date columns elsewhere. For the test, after upgrading I insert a DraftEntity row that sets only Type and assert that datetime(DateOccurred) is not NULL. That confirms the default now parses as a real date in SQLite.